In RoleWindow.SetContent, the local holding the selection's role resource is named `data`. The method also works with `roleData` and `cardData`, so `data` is hard to tell apart from those and it is easy to use the wrong one. Give the resource local a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

SetContent takes selection.RoleResource into a local called `data`. It then uses that local for the icon sprite, the name and info text, the id lookup into GameDefination.GameData.Role, and the id checks against avatar.FreeRoles and avatar.Roles. In the same scope there are `roleData`, taken from the game data table, and `cardData`. So `data.id` sits right next to `roleData.speed`, and anyone reading has to stop and work out which of the two is the resource and which is the table row. I am renaming the local to `roleResource`, which matches the RoleResource property it comes from.

This is a rename only. Every use in the method switches to the new name, and no expression, condition or string changes. The "已擁有"/"未擁有" text and the comment saying free and owned are checked separately stay as they are. I am not renaming `roleData` as well. Its name already reads as the table entry once the resource local is clearly named, and leaving it keeps the change small. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check on the window contents for owned, free and unknown roles should still pass without changes.